The serial-number window for a product line can't be used to enter serials. It shows store and unit pickers, the required total, and a grid of serials, but there is no way to type a serial, add it to the grid, or confirm and close the window. The store and unit lists also come up empty. Users tracking serialized items need to enter each serial, or scan it and press Enter, until the required count is reached. Duplicates must be refused, and the window must close with a confirmed result so the calling screen can pick up the serials.

Right now the designer for FRM_Serial lays out lblStore/cbStore, lblUnit/cbUnit, the caption and value labels for the total (lblTotalCaption at 372,75 and lblTotal at 266,75), and dgvSerials at 12,108 with size 460×280, in a 484×400 client area. The grid has columns sn, store, storeid, unit and unitid. Nothing lets the user put rows into it, and nothing closes the form with a result. On the code side, the constructor only wires up the singleton reference and FormClosed. The two combo boxes never get a data source.

The input goes on a row of its own between the pickers and the totals. That means a TextBox tbSerial at 166,75 (200×20) with an "إضافة" button btnAdd beside it at 86,73. The total labels move down to y=105, and the grid drops to 132 with its height cut to 256, so its bottom edge stays where it is now. The client area grows to 430 tall. Below the grid goes a "موافق" button btnOK at 12,395, anchored bottom-left. I'm using DevExpress SimpleButton because another form in this project gets the same kind of btnOK in this change, so the look stays consistent. The form is RightToLeft, so the low x values land on the visual left. I need to check in the designer that the mirrored layout still reads sensibly. The new fields stay private because only the form's own handlers touch them, while the existing public members stay public for callers.

For the handlers, btnAdd_Click trims the text and ignores empty input. It then refuses the serial if the grid already holds as many rows as lblTotal says. I could instead disable the button once the count is reached, but a notification is clearer when someone is scanning quickly. It also refuses a serial that is already in the grid, or already in frm_Serial_Serials, which are the serials recorded earlier. Each refusal shows an ErrorNotification in Arabic. Otherwise it adds a row with the serial, the store text and value, and the unit text and value, then clears the box. tbSerial_KeyDown sends Return to the same handler, so a barcode scanner that ends with Enter works without clicking. btnOK_Click just sets DialogResult to OK and leaves reading dgvSerials to the caller.

Edge cases. int.Parse(lblTotal.Text) will throw if the label ever holds something non-numeric, so I should confirm that callers always set a plain integer. The duplicate check calls Cells["sn"].Value.ToString(). If AllowUserToAddRows leaves a blank new row in the grid, that Value is null and the check crashes, and the blank row also inflates Rows.Count against the limit. I need to look at how dgvSerials is configured before relying on this. The KeyDown path doesn't suppress the key, so a beep may sound. That's worth checking.

The combo boxes need ValueMember "Value" and DisplayMember "Display", with CLS_Store().get_ComboBox_Store() and ProductService().get_ComboBox_Units() as sources. Otherwise SelectedValue is null and every row gets an empty storeid and unitid. The file also needs the usings for System, System.Linq and the Controller namespace.

A test should drive the form the way the new product tests do, by reflection, calling the private handlers and auto-answering message boxes. It should check four things. A typed serial lands in the grid with the selected store and unit ids. A repeat serial is refused with the duplicate message. Adding beyond lblTotal is refused with the count message. btnOK yields DialogResult.OK.